When a player places an interior item into a placer slot, the placer cannot tell that placement apart from placements the game makes on its own. Hand placements, whether free for a quest or paid with hard currency, should be recognised as player actions, so player-only handling applies to them and not to other placements.

Right now this controller places items in two ways. The free-placement branch calls `_currentPlacer.PlaceItemHere(SelectedItem, true)`. Both paid branches, on shift and off shift, call `PlaceItemHere(SelectedItem)` after `HardCurrency.Instance.PayPrice` succeeds. None of these calls tells the placer that the player made the placement, so the placer handles them exactly like any other caller. I'm extending `PlaceItemHere` with a third boolean that marks a player-initiated placement, and passing true from all three call sites here. In the paid branches I also have to spell out false for the free flag, because it comes before the new argument.

The placer's signature has to change too. I'll probably default the new parameter to false, so every other caller keeps its current behaviour. I still need to check each of those callers, such as any restore or auto-placement path, to make sure none of them should pass true.

The free-placement branch keeps its re-check, so the next item is charged once the quest no longer needs it. The paid branches keep paying before placing and playing the "money" sound.

A test should cover three things:
- Free and paid placements from this controller reach the placer flagged as player placements.
- Non-player placements do not get that flag.
- A failed payment still places nothing.